The boring type has moved out of MOD_BoringClass and now lives under BoringHelpers. This deep-calculator routine still creates its working borings through the old qualified name, so the project will not build. It should use the relocated Boring type and behave exactly as it does now.

This routine makes two borings. B is a copy of MyB1, and its Nlayers sets N. Bx is an unzoned boring built from DS.LayerLines(0).GenerateEquivalentBoringAtX at MyW.RES.X. Each stage restarts from Bx before its zones are applied. Both borings are constructed as MOD_BoringClass.Boring(False). With the type now under BoringHelpers, those references no longer resolve. The fix is to change only the qualifier, keeping the False constructor argument, the CopyTo call and the stage loop as they are. Adding an import alias would leave the file inconsistent with the other call sites, which use the fully qualified BoringHelpers.Boring.

Elsewhere the same move also touches SurfaceLine (now SurfaceLineModule), the soil code type, and the Dpoint type. Other modules probably still reference the old names and need a look. No logic changes, so the main check is a clean build. An existing deep-calculation case should also give the same stage results as before.